Players can now upload their own avatar, and the server has begun sending that uploaded-avatar value at the end of the player data block and at the end of the 3_7 player-detail reply. The client does not read it. As a result, the new trailing field is left unread and uploaded avatars never reach the table or the player-info view. The client should read this value in both places and keep it on the player, so custom avatars can be displayed. The redundant duplicate uid field on the player should also go away.

ReadPlayer reads a fixed sequence from the message: uid, nick, sp, siteid, sex, coins, vip points, login days, King Hu streak, state, and a reconnect byte. It then marks the player enabled. DecodeMsg_3_7 reads ret, uid, several coin/charm/vip values, charm level, wins, losses and the signature. It then fires event_DecodeMsg_3_7. The server now appends the uploaded avatar as a string after the reconnect byte in the player block, and after the signature in 3_7. Neither reader consumes it. In 3_7 that probably just drops the data. In ReadPlayer it matters more: if several players are packed into one message, every read after the first player would be shifted.

The fix is to read one more string with the existing ReadString helper at exactly those tail positions and store it on Player, in a new Newhead property on the Player class. Placement must match the server's field order exactly. The string goes after IsReConnect in ReadPlayer and after Autograph in 3_7. In both cases it has to be read before Enable is set or the event fires, so that handlers see the value. An empty string should be treated as "no uploaded avatar", and display code should fall back to the usual sex-based head. That UI side still needs a look.

While I'm here, I'm dropping the m_Uid assignments in both readers. The field only mirrors Uid. I need to check Player and any callers that read m_Uid and switch them to Uid before removing it.

A test should feed a message containing two consecutive players, each with a Newhead value. It should assert that both players decode correctly with the right avatar string. It should also check that a 3_7 reply exposes Newhead to the event subscriber.